Modal dialogs opened with ShowDialog in the main menu form and in the cause-of-death entry forms are never disposed after they close. Each one stays alive with its window handle and controls until the finalizer gets to it. Every dialog should be released as soon as its results have been read.

In the main menu, the handlers create frmStg, frmSch, frmCerDoc and frmTok and call ShowDialog on each. They read what they need, such as frmSch.pDocID, and then drop the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so each one keeps its handle and GDI resources until the GC finalizes it. The cause-entry forms do the same with FormByomei, FormMessage and FormSiin.

The fix is to call Dispose right after each dialog's results are consumed. I want it after properties like pSelectByomei and pSelectICD are read, and after the DialogResult is captured. A using block would also work, but plain Dispose calls keep the existing structure, such as the Visible toggling around frmCerDoc and the sd.ReLoad call. frmSch has to be disposed whether or not the branch that opens frmCerDoc runs, so its Dispose goes outside that block.

A test should drive the cause helper through FormSiin, three FormByomei picks and the FormMessage confirmation. It should collect each form as it is shown, then assert that all five are disposed and that the filled texts still come out right.